Several combo boxes in the Form 15H screen (saved declarations and the name-of-assessee list, in both deductee and assessee modes) are loaded from query results in a way that briefly fires their change handlers with an unusable selected value, before the display and key columns are known. Loading a list should go quietly to its intended state: names shown, IDs or PANs as values, and nothing selected. The same fix is wanted everywhere this binding pattern appears.

Right now each loader in frmForm15HOld binds the DataTable to the combo first and only then sets DisplayMember and ValueMember. This happens for cbo15HSaved with Name/ID, and for cbo15HNameOfAssessee with DeducteeName/PAN or Assessee_Name/AssesseeNo. In WinForms, setting DataSource immediately fills the list and selects the first row. At that moment ValueMember is still empty, so SelectedValue is the row object and not the ID or PAN. Any SelectedIndexChanged or SelectedValueChanged handler that runs then probably gets a DataRowView where it expects a key. Setting DisplayMember and ValueMember afterwards also makes the control redo its item text and values. The later SelectedIndex = -1 only clears the selection after that has already happened.

The smallest fix is to set DisplayMember and ValueMember first and assign DataSource last, so the first binding already uses the right columns. I could instead widen the blnLoadList guard or add checks for SelectedValue type in every handler. But that spreads the workaround around, while the real cause is the order of these three assignments. The same ordering appears in many other forms (certificate lists, payment banks, pending TAN/PAN, SMS subjects, and others), so I'm applying it across all of them for consistency.

The branch for an empty table stays as it is, and the combo keeps its previous source. Clearing to -1 after binding is also kept, because binding still picks row 0. A test should bind a table with several rows and check three things: any selection event seen during binding reports a scalar key, never a row object; the final SelectedIndex is -1, or 0 where the code asks for that; and the item text comes from the named display column.